The partial class frmTransaction2 does not build. Several of its partial files redeclare fields and designer controls that frmTransaction2.cs already declares, which gives duplicate-member errors. The form needs to compile again, with one declaration per member and no change in behaviour.

frmTransaction2 is split over many partial files. In this one, the top of the class redeclares members such as transactionEnCours, typeEnCours, lstDetail, qitmFabrication, qitmImportationTPL and qitmImportationExcel. The other partials have the same problem: transactionEnCours shows up several times, and txtReference, chkPaiementMoto and other designer items are declared more than once. frmTransaction2.cs already holds these declarations, so the compiler reports duplicate definitions. In this file I fence off the field block with #if false and add a comment saying the members are already declared in frmTransaction2.cs. The methods below it, starting with qitmRetrograder_MenuItemActivated, stay unchanged.

I could delete the block outright. Disabling it keeps the old declarations at hand in case a type or initializer differs. One difference I can see already: in one partial, transactionEnCours is initialised to null. I still need to check that every disabled member really exists in frmTransaction2.cs with a compatible type. txtAutorisationDecoSurfaces is left outside the fence in the large partial, probably because only that file declares it. The test is a clean build, followed by opening a transaction and using the downgrade action.